The message polling code and the database layer signal "no record / nothing yet" with a bare -1 in several places: the starting message-out id, the result when the MessageOut table is empty, the last-id calculation, and the id passed when writing an incoming message. Each spot repeats the literal on its own, so the sides can drift apart and a reader cannot tell -1 is a sentinel. The "empty" value should be defined once and used the same way everywhere, with no change in polling behaviour.

Today fromId starts at -1. The polling handler checks for -1 to decide whether to ask WsDatabase.GetFirstIdFromOutTable for a starting point. If that call also gives back -1, it treats the MessageOut table as empty, re-arms the timer and returns. getLastId seeds lastId with -1 and keeps the highest RecordId, and the caller only moves fromId on when the result is not -1. On the database side, SelectFirstIdFromMessageOut seeds idFirst with its own -1. Incoming messages are written with a -1 second argument, whose meaning is unclear but probably means "no id". These literals only agree by coincidence.

I'll use the shared EMPTY_INT constant on Common in every one of these places. In the database class I'll spell it PinPointWebService.Common.EMPTY_INT. I still need to confirm that this is the same Common this class reaches, since it also uses Common.centralData and Common.logDebug. A local constant per class would just move the duplication around. Other callers that compare against -1, such as any other WsDatabase methods, need a look too.

getLastId depends on the sentinel being lower than any real RecordId, because it uses a plain greater-than comparison. If EMPTY_INT were not below every valid id, a real id could be missed or mistaken for "none". I'll check its value before relying on it.

Tests should pin down four things. An empty MessageOut table makes the first-id query return the sentinel and polling exit early. An empty list makes getLastId return the sentinel. Fetched ids 10, 12 and 11 advance fromId to 13, as the comment describes. Incoming messages are still written with the same "no id" value.